Screen sharing through the Kwai RTC engine wrapper is missing or incomplete. A teacher needs to list the available displays and top-level windows, with thumbnails. They need to share either a screen or a named window into the channel and stop sharing again. Students need to see the share start and stop and attach a view for it. Switching from a screen to a window should read as one share ending and another beginning. Requests that cannot work should return failure rather than pretend to succeed: sharing before joining a channel, an unknown display or window, or stopping when nothing is shared.

The engine wrapper tests already cover joining channels and camera device tests against a fake SDK. That fake is reached through `Sdk(engine)` and exposes what the engine pushed into it, such as `VideoDeviceManager.TestView`. Screen sharing has no coverage. The behaviour I want spans several places: the `kGetScreenDisplaysInfo` and `kGetScreenWindowsInfo` queries, which report through `OnGetScreenCaptureInfo`; `StartScreenCapture` with a `RainRtcScreenCaptureSourceInfo` of type Screen or Window; `kSetupRemoteScreenCapture` on the receiving side; and `StopScreenCapture`. Most of the work is in the engine and the fake SDK. Those still need their own look, and this test file has to pin down the contract.

Listing windows only means something if a window with a known title actually exists. The test project does not reference WinForms, and I don't want to add a UI assembly reference just for one test. So I load `System.Windows.Forms.Form` by its full assembly name through `Type.GetType`, create it, set `Text` and call `Show` by reflection, and return it as an `IDisposable` so a `using` block closes it. Putting the fresh channel id in the title makes it unique, so `Array.Find` on `WindowName` picks out our own window and not some leftover one.

The happy-path test checks that the display list reports a capture id of 1 with non-empty thumbnail data. It then shares that display and expects the fake to record `SharedDisplay` as 1. Next it shares the window with an explicit view handle, without stopping first, and expects both `SharedWindow` to be the window's capture id and `LocalCanvas.View` to be that handle. On the student side, a `RainKwaiVideoCanvas` for uid 7001 must end up as the canvas the fake holds for remote uid 7001 with the screen flag set. After `StopScreenCapture`, `Sharing` must be false.

Event order is the subtle part. Switching from display to window has to behave as stop-then-start. So the full sequence I assert is: "started 7001", then the teacher's local stop, then "stopped 7001", then "started 7001", then the local stop and "stopped 7001" again. This pins down that the switch fires both the local stop and the remote stop before the new start. It also pins down that the final stop fires both once more. The handlers append to a plain list, so this probably relies on the fake dispatching events synchronously before the calls return. That needs checking in the fake.

The refusal test covers the edges. `StartScreenCapture` must return false before the engine has joined a channel, even for a valid display id of 1. Once joined, `StopScreenCapture` must return false when nothing is being shared. A display id of 99 must be rejected, and so must a window handle that names no real window. That rules out an engine that forwards whatever it is given and reports success. Validation has to check the source against the displays and windows that actually exist.

Outside this file, the engine needs to map the two source types onto the Kwai display and window share calls. It needs to keep track of whether a share is active so it can stop the previous one on a switch and reject a needless stop. It also needs to raise the local and remote screen-capture events. The fake SDK needs `SharedDisplay`, `SharedWindow`, `Sharing`, `LocalCanvas` and a screen-aware `RemoteCanvas` lookup, along with display and window enumeration that returns thumbnails. If any of these are absent today, they must be added alongside.